Running setsndconfex with "voicebgm" on a channel whose volume is 0 currently divides by zero and leaves the voice-playing ratio broken. The existing ratio should be kept instead, so that restoring the volume later behaves sensibly. A regression test should cover this.

In the setsndconfex handler, "voicebgm" stores the ratio relative to the current volume, so that getsndconfex, which computes volume * ratio * 100, returns the number that was set. It does this by dividing outputNo / 100 by sound.GetVolume(voiceBgm). When the volume is 0 that division gives an infinite or NaN ratio, and SetVoicePlayingRatio stores it. No finite ratio can satisfy the round trip at volume 0, since the reading is always 0. The most sensible choice is to leave the existing ratio alone and break out early. Clamping the ratio or storing the raw value would invent a number that has nothing to do with what was asked for. I'll also extend the comment to explain the zero-volume case.

The test sets "se" volume to 0, then sends "setsndconfex 40 voicebgm se", and asserts that GetVoicePlayingRatio("se") still equals its earlier value. Because ConfigData.Instance is shared across tests, it has to restore both the volume and the ratio in a finally block, and then end the script task.